The ORM base class and the SQL dialect builders carry a lot of needless noise. There are throwaway Hashtable allocations that get overwritten at once, aliases that add nothing, a string that gets cast and then ToString'd again, redundant casts on enumerators, and type checks that allocate a new Guid just to read its type. We want this cleaned up without any change in behaviour, so the code is easier to read and maintain.

In Add and Update, a new Hashtable is built and then replaced right away by the result of ReaderAutoMapper, so I can declare it inside the try where it is assigned. BuildInsertComm copies ht into htable only to call Remove on it. Since both names point to the same object, removing through ht directly behaves the same, and the key is still dropped from the caller's table, as it was before. The string branch casts obj to string and then calls ToString() on it, which is a no-op for a non-null string, so the cast alone is enough. In the dialect files, comparing against typeof(Guid) gives the same Type as Guid.NewGuid().GetType() without creating a value. The explicit IDictionaryEnumerator casts and the one-use locals (ct, newStr, s) can be inlined.

None of this should change the SQL that gets generated. A test should check that the insert and update strings are unchanged for an entity with a Guid key and a DateTime field, and that Add still returns the ExecuteSql row count.